The program view keeps showing the "task running" state after a program's task has finished successfully. It should show it only while a task with that program's name is still active, not once the task has completed, failed or been canceled.

Right now `IsShowTaskRunning` is true whenever `PublichTaskManager` holds any task whose `TaskName` equals `PlayListModel?.Name` and whose `TaskStatus` is anything other than `CustomTaskStatus.Faulted`. Finished tasks probably stay in the manager's list, so a completed task still matches. That keeps the view in its running branch instead of letting it reach the "some failed / all succeeded" outcomes that the following code handles.

I'll add `Completed` and `Canceled` to the excluded states alongside `Faulted`. I'm not switching to a whitelist of active states, because the enum has many intermediate stages and I don't want to miss one. `Canceled` is now an enum value, though the enum comment says no executor sets it yet. That comment also says `Completed` and `Failed` are the only terminal states the manager knows. Since parts of the code use different names for the same value, I still need to check whether `Faulted` resolves to the same value as `Failed`. The sibling view model has a similar check and is being updated to exclude `Completed` and `Failed`, but not `Canceled`.

With no program loaded, `PlayListModel?.Name` is null, so only tasks with a null name match. Tests should cover a program whose only task is Completed, Faulted or Canceled (not running), one with a Running task (running), and a task under a different name (not running).